The Ethernet device search always sends its query from whatever local UDP port the system picks. Where a firewall lets only one local port through, modules cannot be found. Users need to be able to assign the local port the search sends from, and leaving it unassigned should still mean any free port.

Today GetAdamDeviceList opens a UDP socket with broadcast enabled and binds it to IPAddress.Any on port 0, so the OS picks an ephemeral port. It then queries the config target on ConfigUdpPort and gathers the answers. Replies come back to that random port, so a firewall that admits only one assigned port drops them. I add an overload that takes the local port and binds to it. The existing three-argument signature forwards with 0, which keeps current callers unchanged. Reading the port from some global setting would also work, but an explicit argument makes the dependency visible and lets the search dialog pass the value the user assigned.

If the assigned port is already taken, Bind throws. The existing try block probably turns that into a false return, and the dialog's Search reports false when the query cannot be sent. A test should check three things: port 0 still works, a free assigned port becomes the socket's local endpoint, and a port in use gives false with an empty list instead of an exception.